The dialog that runs a batch of automated (cron) jobs gives no way to stop it. Once started, every queued job runs to the end. Users need to abort the batch: the job running now should be asked to stop, and no further jobs should start.

Right now `Exec` in PerformCronJobs walks the `jobs` BindingList and runs each `AutoJob` in turn. Nothing checks for an interruption. I'm adding a cancel button handler, `CancelBtn_Click`, that sets a `_cancel` flag and logs "Abbruch...". The loop condition also tests `!_cancel`, so no new job starts after the click. That alone would still wait for the running job to finish, which can take a while. So I keep a reference to the job being run in `_current`, set right before it starts, and call its `doCancel()` so it can stop early.

The flag is a plain bool. `Exec` is an async void, and the click handler probably runs on the UI thread. If jobs run on an STA or worker thread, `doCancel` has to be safe to call from there, and that still needs a look. The button also has to be declared in the XAML. A test should confirm that cancelling mid-batch starts no later job and that `doCancel` reaches the running one.